The overdue-payment branch of this view model computes the last payment date with an explicit nullable-date cast that no longer adds anything. It clutters the line and may draw redundant-cast hints. The line should read more simply while the displayed text stays exactly the same.

When `OverdueAmount` is above zero, the code takes the latest `Date` from `ActiveSchedule.Payments` by ordering descending and taking the first. If there are no payments, it uses null instead. It then formats the date with `StringExtensions.ToDisplayDate(date.Value, false)`, or falls back to "no payments yet". The `(DateTime?)` cast on the non-null arm was probably needed once so the conditional had a type when one arm was null. The local is already declared as `DateTime?`. So either `Date` is already nullable, or the compiler can type the conditional from its target. In both cases the cast is redundant.

I'm dropping only the cast. I'm not rewriting the line, for example with `Max` or `FirstOrDefault`, because those could change behaviour around empty or null dates. Nothing else needs to change. It's worth confirming the project's language version supports target-typed conditionals before relying on that. A test should pin the output in three cases. With no payments, the result should be "no payments yet". With several payments, it should show the latest date. With no arrears, this branch shouldn't run.